The background-scene drawing code is cluttered with casts that add nothing, such as an integer cast on a value that is probably already an integer. This makes the wave, line and spot formulas harder to read and check. The noise should go, and every frame should still draw exactly the same picture.

In the wave loop, both the starting `moveTo` point and each `lineTo` point put their y value through the same formula. It takes half of `state.canvas.Item2`, adds the product of two sines scaled by `state.canvas.Item2 - 20`, and truncates the sum with an outer `(int)`. Inside that formula there is a second `(int)` on `state.canvas.Item2`. Because a cast binds tighter than division, it only converts the height before it is halved. The height is probably an integer already, so the cast does nothing. I still need to confirm the runtime type behind `state.canvas`. If it were ever a double, dropping the cast would keep a fractional half-height where the code now truncates it.

I am removing only the inner cast, in both places, so the start point and the path stay identical. The outer `(int)` stays, because `moveTo` and `lineTo` should keep getting whole-pixel coordinates. The other factories are getting the same kind of cleanup, dropping `(double)` wrappers around values that are already doubles. A good test renders a few frames at fixed frame counts, including an odd canvas height where integer halving matters, and checks that the output is unchanged.